Recording a vehicle pass with its colour, vehicle type, plate colour and whitelist flag only works where the tb_iocar_history table already has those four columns. In practice two kinds of database can lack them: an older database whose history table predates them, and an enterprise database running in mode 3 or 4, which the Mac.IniSql startup upgrade never touches. Passes must be written correctly in both cases. The tests should prove this directly, not lean on an IniSql run against another database that happens to make the columns appear.

The test that rebuilds the MAC cache includes a query for car_color, vehicle_type, plate_color and is_whitelist on tb_iocar_history, and its comment says the refresh ran IniSql. That ties a schema check to a cache test, and it proves nothing about a table that existed before those columns did. The AddByWebSerId test first calls Mac.IniSql("HRServer", "2") and then writes through an ElveDor.tb_iocar_history bound to "HRServer". So it only passes because IniSql has just set up that database. It says nothing about an enterprise database in mode 3 or 4, where IniSql never runs.

I see two separate needs. First, IniSql must upgrade a tb_iocar_history that already exists but lacks the pass columns. Second, an enterprise database must get those columns from its own schema, because I can't route those databases through IniSql. Running IniSql on them in the test would hide the real gap. That is why the second test should drop the IniSql call.

For the upgrade I'll add a focused test. It creates dbo.tb_iocar_history in a fresh "Upgrade3" database with only an ID column, calls Mac.IniSql("Upgrade3", "2"), then selects the four columns from [Upgrade3].dbo.tb_iocar_history. If a column is missing, the query fails, and that is the assertion. This pins the awkward case: the table is present, so a plain create-if-missing script would skip it. The schema query in the cache test then becomes redundant and goes. For the enterprise side, the AddByWebSerId test will load "Site4" with Database.Load and write through a tb_iocar_history bound to "Site4". It keeps both checks: the first insert returns 1 and the duplicate WebSerId returns -1. It then reads DataID, CarPlate and the four fields back from [Site4].dbo.tb_iocar_history.

Beyond the tests, IniSql probably needs logic that adds each column when it is missing, and it should be safe to run again on an already-upgraded table. The Site4 schema script probably needs the four columns declared on tb_iocar_history. I still need to check where that script lives and whether other enterprise schemas share it.